Several packet builders allocate a 4-byte array and then immediately overwrite it with the result of BitConverter.GetBytes. The first allocation is wasted and makes a reader wonder whether the size matters. I want these serializations written as a single declaration, with no change to the bytes sent.

In this builder, the request buffer SendVariableData is resized to TotalDataSize. Then file_no is serialized into it at offset 0 and the file access value, cast to UInt32, at offset 4. Each step does `new Byte[4]` and then reassigns the variable to what BitConverter.GetBytes returns, so the first array is discarded without ever being used. That is pure noise. GetBytes already returns a fresh array of the right width. For the UInt32 cast that is 4 bytes, and for file_no it is presumably 4 too, given that the access value goes at offset 4. I'll check its declared type to confirm.

I'll merge each pair into one declaration initialized from GetBytes and keep the CopyTo offsets, the Resize call and the comments as they are. That way the byte layout and host byte order stay exactly the same. The same pattern appears in other builders: the file-access requests, the averaging settings, the XYZ writers, the pattern field and the colour database entries. They should get the identical cleanup for consistency.

Behaviour doesn't change, so the useful test is a snapshot: for given file_no and file_access values, SendVariableData should hold the same 8 bytes before and after the cleanup.